The direction-hint block in CutFood is cluttered. Each case of the cutDirection switch declares its own throwaway position variable (pos0 through pos6), and that variable is used once, on the very next line, in the call to TipsDirection. Other movement code in Food and Fork follows the same pattern of computing a temporary and then assigning it. I want this tidied so each hint position is written inline where it is used. Behaviour must stay identical, including the two-unit left offset for unlimited cuts. The aim is only to make the switch shorter and easier to scan.

In the cutDirection switch, every case computes data.knifePos plus the transform's position cast to Vector2. It stores the result in a local named pos0 through pos6 and passes that local straight to Singleton<TipsDirection>.Instance.Show with the matching TipsDirectionType. The unlimited case also adds Vector2.left * 2 and uses TipsDirectionType.upDown. Its comment ties that offset to the left-half arc checked in UpdateCutting. None of these locals is read again, so they only add lines and numbered names that invite copy-paste slips. I will fold each expression into the Show call directly.

I considered computing the base position once before the switch. That would remove even more repetition. It would also change where the position is computed, putting it ahead of the branch rather than inside each case. The unlimited case would then need a special-case addition, which splits the offset away from its explanatory comment. Inlining keeps each case self-contained and textually one-to-one with what it does now. That makes the rewrite easy to verify by eye, so I prefer it for a no-behaviour-change cleanup. The break statements and their trailing direction comments stay as they are.

The same pattern appears in Food, where a Lerp result goes through vect2 before landing in transform.position. It also appears in three Fork methods that go through vec2, using Lerp in one and MoveTowards in the other two. I'll inline those too. There, vect2a, vect2Start and vec2Start still hold the position from before the move, and the distance checks (0.1, 0.3 and 0.2) and the scale calculation compare against those. So reading them before assigning transform.position keeps their meaning unchanged. Nothing needs a new test. A quick play-through should confirm each hint arrow still lands at the same spot, and that food and fork movement still settle at their thresholds.